The send button on the start screen appears for any phone number of 11 or more characters, so overlong or malformed numbers can be submitted. The app-version check is also backwards: a matching version is flagged invalid and a mismatched one valid. Both should behave correctly.

Today `SubmitPasswordButton` hides the button only when `m_MyString.Length < 11`, so anything longer passes, including a 12-digit "091234567890". I'm keeping the length guard and adding a match against `^(\+98|0)?9\d{9}$` on `m_MyInputField.text`. That accepts an optional +98 or 0 prefix followed by 9 and nine more digits. A stricter length check alone would still let letters or a wrong leading digit through. I probably need a `System.Text.RegularExpressions` import there. It is also worth checking that `m_MyString` and the input field text stay in sync. In `ServerRequestsHelper`, the branch sets `EInvalid` when `Application.version == text` and `EValid` otherwise, which is simply swapped. I'll flip the two assignments rather than rewrite the comparison.

The tests currently encode both bugs, so they must change too. The phone test should include a 12-digit case that keeps the button hidden. In the version test, the first check (before the server text is set to "1.1") should expect `EValid`, and the "1.1" mismatch should expect `EInvalid`.